The holiday calendar parser picks up calendar blocks out of page order. It prefers ordinary-day cells over holiday cells wherever they appear, so holidays get skipped or misordered. Blocks should be read in the order they appear on the page. Also, a leading-Sunday "国民の休日" case can leave the scan stuck.

The loop over the page looks for the next block opening with `sr.IndexOf` from `start`. It tries `<td valign="top">` (non-holiday) first and only falls back to `<td align="center" ` (holiday) when none is left. A holiday block that comes before the next ordinary block is therefore passed over until all ordinary ones are done. It may be missed entirely, because `start` has already moved past it. I'll search for both openings every time and take whichever index is smaller and non-negative. Checking the holiday cell only on a miss is exactly what causes the bug, so both searches have to run each time. If neither is found, the existing `tde < 0` exit still ends the loop.

In the "国民の休日" branch, when `start == 0` (the block is the first one and falls on a Sunday), it does a `continue` without moving `start`. The next search starts from 0 again, finds the same block, and loops forever. I'll bump `start` before continuing. A test should use a page where a holiday cell sits between ordinary cells and check the output order. A second test should have a leading-Sunday case and check that parsing ends.